M_PeoplePropertyIconContainer still carries a second doll field, c_PeopleDollOld, that appears to serve no purpose beyond being torn down alongside c_PeopleDoll. Remove this leftover so the container holds only the one doll it actually uses, and cleanup only deals with that one.

The class declares two private doll references, c_PeopleDoll and c_PeopleDollOld. In the teardown branch near the end of the class, each one is null-checked, has Destroy() called on it, and is then set to null. As far as I can tell, c_PeopleDollOld is probably never assigned anywhere in this class, so its cleanup block never does anything. That dead state makes readers think two dolls are being juggled when only one is.

I'll delete the field and its teardown block and leave the c_PeopleDoll handling as it is. Before deleting, I still need to search the class for any remaining reads or writes of c_PeopleDollOld. If something does assign it, removing the field would leak a doll or break the compile, and then the swap logic would have to be reworked instead of dropped. Since the field is private, nothing outside the class should depend on it. A test should check that teardown still destroys c_PeopleDoll and nulls it out, and that it is harmless when c_PeopleDoll is already null.